Two readability problems need tidying in this dialog service. The tooltip helper stores the main window in a variable named `application`, which misleads readers into thinking it holds the application object. Several `case` labels in the result-mapping switch are indented further than their siblings. Behaviour must stay exactly the same.

In ShowTooltip, the code casts Application.Current.MainWindow to MainWindow and stores it in a local called `application`. It then calls TaskbarIcon.ShowBalloonTip on that variable through a null-conditional. The name is wrong, because the value is a window and not the Application. Renaming it to `mainWindow` makes the null-conditional read naturally: if the main window isn't a MainWindow, nothing is shown. The local is only used in the ShowBalloonTip call below the comment, so nothing else needs to change. I leave the timeout of 0 and the always-Info icon as they are, and the existing comment still describes them.

In the switch that maps MessageBoxResult to CustomDialogResults, the Yes, No and default labels sit deeper than Ok and Cancel. I align them with the others. This is whitespace only, and the mappings and the None fallback stay the same. No behaviour changes, so no new test is needed. Existing tests of the mapping, if any, should still pass.